Sending a certified message that has attachments fails when the TalvaLin folder under the user's temp path does not exist. Nothing creates that folder, so saving the attachment throws. Attachments should save and be sent whether or not the folder is already there.

For each attachment that is stored by value with a size greater than zero, or that is an embedded item, the code calls attachment.SaveAsFile on the temp path plus "\TalvaLin\" plus the file name. It then reads the file back as base64 and deletes it. The comment says the folder must already exist, and nothing here makes it. On a fresh profile, or after the temp directory has been cleaned, SaveAsFile fails with a missing-directory error and the send aborts.

I'll call Directory.CreateDirectory on the same path just before saving. It does nothing if the folder exists, so I need no separate Exists check, and calling it once per attachment costs very little. Saving straight into the temp path without the subfolder would also avoid the error, but it would scatter files in the shared temp root. I'm keeping the path built the same way and will correct the comment. A test should start with the TalvaLin folder missing and confirm that the attachment is saved, encoded and deleted without an exception.